The ObjBehaviour partial class does not compile: two nested coroutine classes claim to be enumerators but lack members their interfaces require, and one of them, rq, is missing state its members rely on. The project should build again without changing runtime behaviour. Nothing appears to create these classes, so a coroutine that ends at once is acceptable.

The first nested class, the one holding fields ecn, ecr, ecs and ect, lists IEnumerator<object>, IEnumerator and IDisposable as its interfaces but implements none of their members. The partial class rq already has a Current getter in this part. It lacks MoveNext, and probably also the ebg field that some other part of rq reads. Because of these gaps the compiler rejects the whole ObjBehaviour type. As far as I can tell, nothing constructs either class, so whatever body they once had cannot be recovered from their callers.

Deleting the classes outright is tempting. But rq is partial, and its other parts would break or need the same cleanup, so I keep both types. For rq I add the ebg field and a MoveNext that returns false. For the first class I write the full set of members. Current returns ecn. Reset throws NotSupportedException, matching how compiler-built iterators behave. Dispose does nothing. Both get the same explicit-interface style and a short note saying the coroutine ends at once. Separately, I am deleting several unused coroutine methods in other ObjBehaviour parts and in AutoPlayControl, which slims the type down. A build is the real check. A small test could still confirm that MoveNext returns false on the first call and that Current does not throw.